The SQL statement and catalog types used by CronoSqlExecutionRequest are no longer found under the Crono.Sql qualifier, since the SQL layer now lives in the project's own Sql namespace. The request class has to build against that namespace again, with no change in what it does, so that scripts and single statements can still be run.

Today CronoSqlExecutionRequest names its statement and catalog types with the Crono.Sql qualifier in four places. These are the private Sentences property, the public constructor taking one statement, the private constructor taking a script plus its statements, and the Catalogs property. The SQL parsing layer now declares itself under Global.Sydadex.Sql, and other classes already refer to it as Sql.something, for example the Sql.SDL attribute on BulkAction. So Crono.Sql probably no longer resolves. I switch each reference to the short Sql qualifier. It resolves against the root namespace and matches how the rest of the code writes it. I could add an Imports and drop the qualifier, but bare IStatement or ICatalog might be ambiguous with similar names elsewhere, so keeping the qualifier is the safer choice.

Nothing else in the class should change. The private constructor still registers itself in Bag before assigning its fields, and Catalogs still falls back to an empty sequence when TranspilingContext is Nothing. I still need to check that TryToInstructions, used by the string constructor, returns something that fits IEnumerable(Of Sql.IStatement). Any other files still using the Crono.Sql qualifier need the same fix. Beyond a clean build, a test should construct the request both from a single statement and from a script, and check that Catalogs is empty with no context.